The UI test file's wording has drifted. Its summary calls what the dialogs do "jobs", a word the rest of the test suite is dropping, and the device-form test uses a local helper named Ok. That name reads like DialogResult.OK, which is asserted right beside it, and it hides the fact that the helper fills in the whole form before pressing OK. I'd like the summary and the helper name to say plainly what they mean, so the test reads correctly at a glance. What the tests check, and what they assert, should stay exactly as they are.

The new-device dialog test sets up the event and device type, then defines a local function called Ok. It takes a strip number, a live strip (where null means the box is left unticked), an address, a port and a Mask path, and writes them into txtStrip, chkLiveScores and the other fields. It then probably triggers the OK handler and returns the list of messages that the timer caught. The test calls it about a dozen times to walk through every refusal, ending with a successful entry once the Mask directory and its aparat.ini exist.

The problem is only one of reading. Ok, as a name, suggests a predicate or a result value. It also sits a line or two away from Assert.Equal(DialogResult.OK, dlg.DialogResult) and Assert.Equal(DialogResult.None, ...). A reader can easily take Ok(...) for something that checks success, when it actually fills the form and submits it. The class summary has a similar issue. It speaks of "the jobs done through its dialogs", and elsewhere the suite is moving away from "jobs". The Cyrano test class is becoming CyranoExchangeTests, its summary and CyranoRuleTests' summary now say "exchanges", and a helper's local variable changes from put to received because it is not only PUTs. For dialogs, "work" fits better than "exchanges", since nothing is exchanged with a remote party there.

I'm choosing FillAndPressOk because it names both halves of what the helper does, in the order it does them. I considered Submit and TryAdd. Submit loses the point that every field is overwritten on each call, which matters because the calls lean on that: each refusal case changes at most one field and repeats the rest. TryAdd suggests a boolean result, when the helper returns the message list that the assertions compare with Assert.Equal and Assert.Empty. Refused stays as it is. It already says what it builds, the NewDeviceForm_Error prefix joined to the specific text.

There are a few edge cases in the rename itself. This is a local function, so nothing outside the test method can refer to it, and every call site is in this one method. The comment above it ("strip, live strip (null: unticked), address, port, Mask path: the message each gets") still describes the parameters, so it can stay. The parameter list and argument order must not change. For example, the case with an empty live strip, "1", "", passes an empty string rather than null on purpose to reach EditDeviceForm_NeedLiveStripNum. Likewise, the path " " is what reaches the "enter the path" message, as opposed to the unreachable directory. Reordering during the rename would quietly change which refusal each line exercises.

Nothing else in this file needs to change. The class summary's note that the tests run under xvfb-run, and its explanation that modal dialogs are answered by a timer on the same thread, stay as they are. The only word that changes there is "jobs". The renames in the other test files and the rewording of the comment about the README belong to the same vocabulary cleanup but do not touch this method.

Since this changes no behaviour, the test should pin down exactly what it did before. Each invalid combination yields a single refusal with the expected message, DialogResult remains None, and state.Devices still holds only the existing device. After the directory and aparat.ini are created, the call returns no messages, DialogResult becomes OK, and a device with strip number "1" exists. If all of these assertions still hold with the new name, the rename is correct.